The database server upgrade can hang or leave the old server broken. If a folder of the old server never moves aside, the upgrade retries forever. If archiving the old server fails, the upgrade carries on anyway. A leftover temporary folder from an earlier run stops the next attempt. A missing new-server archive is not caught before the old server is touched. The upgrade should give up cleanly in each of these cases and leave the old server usable. A slow dump must still succeed, and the tests should cover all of this.

Right now the upgrade moves every visible folder of the old server into tempzip. The loop repeats until all of them have moved and swallows each move error, so one folder that stays locked keeps it spinning with no limit. When the zip of the old server fails, the folders are moved back and the error is logged, but nothing is thrown, so the upgrade continues. An existing tempzip is removed with a plain Directory.Delete, which fails if an earlier run left folders inside it. Nothing checks ZipNewPostgres before the server is stopped and dumped.

In the upgrade code, I return false early when ZipNewPostgres is null. I cap the move loop at twenty passes, a second apart, keeping the last move error; after that the moved folders go back and an IOException is raised. On a zip failure I dispose the archive, restore the folders and rethrow. A leftover tempzip has its contents copied back before it is deleted. Moving the ZipForge declaration out of the try block lets the catch dispose it. I prefer a bounded wait with a restore over simply skipping a folder that will not move, because an archive missing a folder would be worse than no upgrade at all.

This reshapes the tests. The old FailedDumpKeepsTheOldServer deletes pg_dump.exe without giving a new-server archive. Under the early return it would pass for the wrong reason, so it becomes a theory. With the archive zipped into place, the dump failure is what stops the upgrade. Without the archive, the missing-archive check stops it before anything is touched. In both cases pg_ctl.exe, PG_VERSION and the absence of any zip are asserted.

For the zip failure, I add a dangling symlink under bin so the archiver cannot read it. The test checks that the upgrade returns false and the old server files are still in place. The successful upgrade test gains a leftover tempzip/share folder, to prove a stale temp folder is handled. It also holds a lock on kept from another connection for 25 seconds while the upgrade runs on a task. The dump then waits well past twenty seconds, so the test pins down that the twenty-pass limit applies only to the moves after the server stops, not to the time spent dumping.